The chart axis information class has two flags with unclear names: one says whether the axis runs horizontally or vertically, and the other says whether the axis is drawn reversed. Anyone reading the chart rendering code has to work out their meaning from how they are used. They should be renamed so the code reads plainly, with rendering left exactly as it is.

In TAxisInfo, `Vbpoff` is the orientation flag. Callers branch on it to choose between width and height, left/right and top/bottom, as in `ToParseable` and `ConvertCall`. `InvokeCallsNth` is already documented as the vertical counterpart that runs when the flag is false. `FdSpecialName` is set to true when the `TValueAxisOptions.Reverse` bit is present. `EffectiveReverse` returns it unless both `SingleLine` and `Obsolete` are set, and the mirroring helpers copy points only when either axis has it. Neither name says any of this, so I am renaming them to `Horizontal` and `Reversed`. I am not adding wrapper properties or comments beside the old names, because a second name for the same state would only add confusion.

This is a pure rename. The constructor keeps its parameter order, and its `vbpoff` parameter becomes `horizontal`. Every reader and writer has to follow: legend and title placement, label positioning, tick layout, the setup pass that assigns both flags, and comments that mention the old names, including the `EffectiveReverse` summary. I still need to check the files I have not opened for leftover uses. Because behaviour must not change, the existing chart rendering tests should produce identical output, which confirms nothing beyond the names moved.